Element results can only be created empty and then filled in later. Until that happens their result objects are null, so callers have to remember an extra step. Their report units are also read from `Settings.Default`, not from the single settings instance that the model's report code is meant to use. I want element results that are ready to use as soon as they are created for a given index, with units that come from the model's settings.

Right now `ElementResults` has only a parameterless constructor. The comment on the parser-filling code says each result object must already exist, and that an instance built that way has them all null until `ConstructResultsObjects` runs. So every caller has to set `_index` and call that method itself, and forgetting either step gives a null reference or unit parameter names with no index in them. The area units for the "An…jednostka" and "A…jednostka" parameters come from `Settings.Default.ElementSectionAreaUnit`. The settings class now exposes a lazily created static `Settings.Instance` for report code, so I will read the units from there to keep them in step with the rest of the model.

I will add a constructor that takes the index, stores it in `_index`, and calls `ConstructResultsObjects`. I will keep the parameterless one, probably because serialization and cloning still need it. A null index stays valid and gives "Anjednostka". Call sites that build and then initialise by hand probably need to move to the new constructor; I still need to check them. A test should check that `new ElementResults("2")` fills the parser without throwing, produces "An2jednostka", and uses the unit from `Settings.Instance`.